The gas lift annulus injection class produces compiler or analyzer noise. It carries a using directive for the Units namespace that nothing in the file needs. Its GetPropertyKeyFromSubCode tuple names the first element but leaves the second unnamed, which is inconsistent with how the member is declared elsewhere. We want this file tidied so the build stays clean, in line with the sweep across the other StandardDomain classes.

The class implements GetPropertyKeyFromSubCode and returns ("S_K700", true) for the subcode "GLOP". For anything else it returns (string.Empty, false). Its signature declares the return as (string propertyKey, bool), so only half of the tuple is named. Sibling classes use mismatched names for the same member. PCP uses propertyKey and isLocal, HydraulicFractureCompletionModel uses key and repetitive, and another class uses key and cancel. The same member therefore carries different element names depending on the class. Tuple element names that differ from the interface or base declaration probably trigger a warning, and a half-named tuple reads oddly.

Picking one common name would mean checking what the interface declares. Dropping the names to (string, bool) matches what the other classes in this sweep do, so I take that route. Callers that read the element by name (for example .propertyKey) would break. Before dropping the names I still need to check whether any caller reads the tuple that way or relies on Item1 and Item2.

The Infrastructure.Units using also looks unused here and can go, like the similar removals elsewhere. The build is the test: it must compile without new warnings, and the GLOP and non-GLOP return values must stay the same.